The leak-tracking wrapper type that the .NET bindings return is being renamed to C3DMemoryLeaksVerifiable. MbBendAnySolid's accessor and its explicit cast still use the old MELROZOMemoryLeaksVerifiable type. They should return and convert to the new type, so this wrapper matches the other bound classes and keeps compiling against the renamed type.

Right now MbBendAnySolid's GetMELROZOMemoryLeaksVerifiable and its explicit conversion operator both build a MELROZOMemoryLeaksVerifiable. They do this by calling CreateByNative on the pointer that NStruct.MbBendAnySolidGetMELROZOMemoryLeaksVerifiable returns, with this or arg as the owner and false as the last argument. The managed wrapper type is now C3DMemoryLeaksVerifiable, and MaTextItem, MbRough, MbLeader, MbHermit, MpGraph and others are being switched in the same sweep. This class has to follow, or it keeps pointing at the old name.

I'm changing only the managed type. It appears in the return type, in the operator target and in the CreateByNative call. I'm leaving alone the method name GetMELROZOMemoryLeaksVerifiable and the native entry point in NStruct. Renaming the method would break callers, and the native export name probably has to match the unmanaged side, which is outside this rename. The CreateByNative arguments stay as they are, so the view is still non-owning and tied to this object's lifetime. A test should check that the accessor and the cast both give back a C3DMemoryLeaksVerifiable wrapping the same native pointer, and that it stays non-owning. Any remaining references to the old type name elsewhere still need a look.